In GUIBackgroundSwitcher.Awake, the local variables have generic names like `component` and `num`. They say nothing about what they hold, so it takes effort to see that the code picks a nation-specific background texture. The locals should get descriptive names, and the behaviour should stay exactly the same, so the method reads clearly for whoever maintains it next.

Awake gets the UITexture on this object and stops if there is none or if nationsBackground is empty. When a current player exists, it looks up the index of that player's nation. It returns if that index is out of range for nationsBackground. Otherwise it assigns the matching texture and calls MakePixelPerfect. With no current player, it picks a random entry instead. The logic is fine. The problem is that `component` and `num` hide intent. I'm renaming them to `background` and `nationIndex`, the same cleanup that LoadGameButton and ScoreTooltip are getting.

This is a pure rename with nothing to restructure. The null check on nationsBackground comes after its Length has already been read, and it is tempting to reorder, but I'm leaving every condition, comparison and early return exactly as it is so that behaviour doesn't change. Both names are local to Awake, so nothing else has to change. A test would only need to confirm that the same texture is chosen as before, both with and without a current player.